In a meeting today, any participant can send a mute, unmute, end-meeting or change-presenter request, and every other client obeys it as if it came from the organizer. Only the organizer should be able to control a meeting this way. Requests from anyone else should be ignored and logged, both for direct user messages and for channel messages. Commands should also be recognised only by their exact text, so that a longer message that merely begins with "MUTE" or "UNMUTE" does not trigger muting. The organizer must be recognisable as such by the time its first requests go out.

Right now the user-message handler and the channel-message handler act on a command from any sender. They match MUTE and UNMUTE with StartsWith, so any text that begins with those words counts as a command. The cause is simply that nobody checks who sent the request. Each user's Status already carries IsOrganizer, so the natural fix is to look up the sender with GetUser and refuse the command when that flag is not set. I reject in both handlers with a log.Warn and an early return, before any command branch runs. In the channel handler the check covers END_MEETING, CHANGE_PRESENTER, MUTE and UNMUTE. I switch MUTE and UNMUTE to Equals. CHANGE_PRESENTER keeps StartsWith because it carries the presenter index after the keyword.

The catch is timing. The organizer flag is currently set by the main view in its Connected handler. The controller issues ReleaseMuteAll inside the IsOrganizer block right after connecting, so that request could reach the others before they see the organizer's status, and they would drop it. I move the GetMyStatus, IsOrganizer = true and ChangeStatus(0, status) step into the controller, just before setting RELEASEALL and calling ReleaseMuteAll, and I remove it from the view. This way the status change goes out ahead of the first request. Whether it actually arrives first depends on the transport's ordering, and I should confirm that.

Tests should pin four things. A MUTE or END_MEETING from a non-organizer leaves the client unmuted and still connected. The same message from the organizer is obeyed. A message such as "MUTED" no longer mutes. The organizer's status string includes ORGANIZER once connected.